The generated message classes fail to build against the current XmlManagedMsg library. They refer to PrimitiveType members under the names @class and @enum, but the library exposes these kinds as class_ and enum_. The classes need to compile again so that field definitions resolve correctly.

Today UMDSAssociatedExternalGroupsResp builds its Fdef for the "groups" field using global::XmlManagedMsg.PrimitiveType.@class. It does this in two places: in the per-field switch under case 4053460, and in getAllFields. The enum now names that member class_, so both references break. Sibling message classes have the same issue: UMDSExternalGroupsForLocalGroupResp, and UMDSAssociatedExternalGroupsReq, which also uses @enum. They have to move in step. Other build breaks also need fixing elsewhere, such as a using alias, a ulong cast for LocaleMsgAttribute.messageId, and probably some missing empty message classes.

I rename only the member and keep everything else the same. The field name, field id 4053460, and the flags (true for list, false) stay unchanged. An alias or a shim on the enum is the alternative, but it would just hide the mismatch. The two Fdef entries must stay identical. A test should check that getAllFields and the field lookup both return class_ with the same id and the list flag.